In GameClient, both ChangeUserDetailsRequestClient and RequestAuthentication keep their request object in a local variable called deviceAuthenticationRequest. That name is wrong in both places: one method builds a ChangeUserDetailsRequest and the other builds a username/password AuthenticationRequest, not a device authentication request. Anyone reading or debugging these methods is misled about which request is being sent. Each local should be named after the request type it actually holds. Behaviour must not change.

Both methods create a request, set the username and the password (SetNewPassword on the change-details request, SetPassword on the authentication request), and call Send with a lambda. That lambda calls responseCallback if it is non-null and then HandleEventRequestResponse. The only problem is the local name deviceAuthenticationRequest. It probably got copied from a device-authentication method and never renamed. It describes neither a ChangeUserDetailsRequest nor a plain AuthenticationRequest, so it suggests device-ID login where there is none.

I will rename the local in each method to match its type: changeUserDetailsRequest and authenticationRequest. Every use of the variable is inside its own method body, so the rename stays local. No signatures, calls, or callback handling change. I am not pulling the shared build-send-handle pattern into a helper. That would be a real refactor with its own risk, and all I need here is correct names. The code does no reflection or string lookup on local names, so nothing else can depend on them and no other file needs touching. No new test is needed. Renaming a local leaves what the methods do unchanged, which keeps the behaviour the same.